This model class has no properties for several columns its row carries: a long PId, the task-type and current-value counters, the task state, and the class/object/property/value-number/value-type group. Code that reads these rows cannot get at those values, so the class needs them as plain read/write properties.

Today the class ends with a Version property. After it there is nothing for PId, TTId, CurValNum, TaskState, or the ClassId/ObjId/PropId/ValNum/ValType group. The sibling DbModel classes use the same generic "class, object, property, value" addressing, and they are getting that group too, so this class has to line up with them. I'm keeping the existing style: a private backing field plus an explicit get/set property. I'm not switching to auto-properties, because the rest of the file and its siblings use backing fields and the mapping probably expects that shape.

The types need care because the siblings differ. ValNum is Nullable<int> in one class, float in another and double in the task reward class. Here I'm using int for ValNum and int for the rest, except PId, which is long. TaskState and ValType are strings. The mapping files for this table probably need matching entries and should be checked. A test should round-trip each new property and check that the column types match, especially if any column allows null.